When a pilot is trained with an energy item, the game is meant to refuse and show the "staff energy" alert if the pilot is already fully rested. Today the alert only appears when energy is exactly 1. A rested pilot with more energy still consumes the item for nothing. Rested staff should always get the alert and keep the item.

In `OnItemSelected`, the guard for two-value energy brackets compares `SelectedStaff.Energy == 1f`. The test treats a pilot as rested at his starting energy, and later expects energy between 3 and 5 after using the item. So energy clearly goes above 1, and "full" is probably not the value 1 at all. The exact float comparison only catches that one value. A staff member at maximum, or even above it, falls through, and the item is spent. The staff info appears to expose `MaxEnergy`, so I will compare `Energy >= MaxEnergy`. Using `>=` rather than `==` also covers energy that overshoots the cap, and it avoids float-equality trouble.

The test should open the boost list for a freshly loaded pilot and click the energy item. It should then assert that the last system message is `ATM_ALERT_NEGATIVE_18` and that the item quantity is still 1. After that it should lower the pilot's energy, click again, and check that energy rises into range. I still need to check how `MaxEnergy` is defined for each staff type.